Three sprite-loading iterators in SpriteLoader each hand their first load to a differently numbered relay on the capture context. They all rely on that relay to record the sprite and then pass it to the caller, because the next step decides whether to retry from the recorded sprite. I want all three to use one relay that does exactly that, so the retry decision is made the same way everywhere.

In each of the three iterators, the load step first clears captureContext.sprite. It then starts LoadSpriteByHandleKey with AssetPath and AssetId, and sets State to 0 unless disposed. The comments spell out the contract: the relay records the sprite before forwarding it, and the cleared field lets step 1 judge a retry from this load alone. The three call sites pass RelaySprite4, RelaySprite6 and RelaySprite8, though the intent is identical in each. With three near-duplicate relays, any one that drifts, or fails to set captureContext.sprite, would leave the field null after a good load. That would trigger a needless retry, or hand the sprite on without recording it. The other iterators in this partial class are being settled on a single relay per holder, for example ForwardSprite and RaiseSpriteLoaded.

I'll point all three sites at RelaySprite9 and keep one shared record-then-forward relay rather than patching three copies. I still need to check that RelaySprite9 sets captureContext.sprite before invoking the stored callback. I also need to see whether anything else references the old numbered relays before dropping them. A test should cover two cases for each iterator. After a successful first load, captureContext.sprite is non-null, the caller gets the sprite once, and there is no retry. After a failed load, the field stays null and the retry path runs.